The recorder channel enums now use different member names. The analog channel modes are called Average, Min and Max instead of AverageValue, MinValue and MaxValue. The math channel modes are called Min and Max instead of Minimum and Maximum. Because of this, the device access service no longer builds. Its mapping from recorder modes to AnalogChannelValueType needs to follow the new names, and every mode must still map to the same value type as before.

The two switch statements in the device access service turn RecorderAnalogChannel.AnalogChannelMode and RecorderMathChannel.MathChannelMode values into AnalogChannelValueType. They still refer to the old member names: AverageValue, MinValue, MaxValue, Minimum and Maximum. Those members have been renamed in the recorder channel types, so these case labels no longer compile. The renamed members are probably meant to represent the same modes as before. So the fix is to change only the case labels, to Average, Min and Max for analog channels and Min and Max for math channels, and keep each return value as it is: Average, Min and Max respectively.

I will not add a default fallback or restructure the switches. The meaning stays the same; only the names changed. One edge case is that the analog switch already has an earlier case that also returns Average. I still need to check that this earlier label is not Average itself, because a duplicate case label would not compile. Other uses of the old member names elsewhere in the project, such as serialization, configuration files and UI, also need a search. A test should go through every member of both enums and check the expected AnalogChannelValueType, especially Average→Average, Min→Min and Max→Max for both channel kinds.